Building a stage whose prop scheme contains no oxygen slot (no zeros) currently throws a divide-by-zero while the board is laid out. Such a stage should build normally, simply without any reserved oxygen bands, so that custom or edited stage data does not crash the level load.

In SceneManager the prop scheme's zeros are counted into emptyCount, and each zero reserves a band of rows for a central prop ringed by hard blocks. The band height hLine is computed as (yCount - motherLine) / emptyCount with no guard, so a scheme with no zeros throws. The loop that places bands already runs zero times when emptyCount is 0, so the only problem is that division. I'll guard it and set hLine to 0 when there are no zeros, which leaves every scheme that has zeros behaving as it does now. I'd rather fix SceneManager than keep requiring every stage to carry oxygen, so the data test comment that gives a divide by zero as its reason needs rewording. The data test can still check that shipped stages have an oxygen band.

For the test I'll register a stage 201 whose scheme has no zeros, call SetLevel(201, 0), and assert that it builds. I'll also assert that exactly one cell in blockIndex holds PropGroupType + 1, so the board's other props are still placed.